The LISP-callable selection code in GarveVia.LispFunctions is hard to read. Variable names like `fruits`, `colcherchetes`, and a loop variable `ss` say nothing about their purpose, and `ss` is reused later for a `SelectionSet`. There are also throwaway locals: an empty array built only to clear the pickfirst selection, a result buffer stored only to be returned, and a second cast of the caught exception right after the pattern match already produced one. I want this cleaned up so the keyword-prompt and pickfirst logic reads plainly. Behaviour must stay exactly the same, since scripts depend on these functions.

In the keyword-prompt selection function, the `keywords` string is split on '/' into an array called `fruits`, and each entry is added to `pso.Keywords` through a loop variable named `ss`. The bracketed prompt fragment is built into `colcherchetes` and added to `MessageForAdding`. A little further down, `ss` becomes the `SelectionSet` from `selRes.Value`. The name is legal in both places because the scopes are separate, but it is confusing. I'll rename these to `keywordList`, `keyword` and `bracketedKeywords`, so the split, loop and prompt text describe themselves. `ss` then refers only to selection sets. The pickfirst block also uses `ss` for its selection set, which is consistent with that.

The catch block currently does `ex is Exception acEx` and then `Exception cadException = ex as Exception;`. `acEx` is never used, and the `as` cast repeats what the pattern already did. I'll bind the pattern variable directly as `cadException` and drop the redundant line. The `ErrorStatus.OK` check that tells the keyword-abort path apart from real AutoCAD errors works exactly as before. Two temporaries can be inlined with no semantic difference: `idss`, passed to `SetImpliedSelection`, and `selectedObjectIds`, returned straight away. Both are just a fresh empty `ObjectId` array and a new `ResultBuffer` wrapping the selection set. I'm not restructuring anything beyond that, and the handler wiring through `OnKeywordInput` stays as it is.

Everything here is a rename or an inline, so there are no new edge cases. The main risk is a rename colliding with an existing identifier in scope. `keyword` and `keywordList` should be checked against the method's parameters; `keywords` is the parameter and differs by a letter. A quick manual check in AutoCAD would confirm three things. Typing "Yes" at a "[Yes/No]" prompt still returns the keyword text. A normal pick still returns a selection set. The pickfirst set is still cleared after it is read.